The tool library can't describe how a tool sits on a machine. It needs a mount defined by a 3D model file and the point where the holder sits on it. It also needs tool location coordinates, a machine view angle, a cutter point shift, and user-drawn outlines for custom lathe holders. The parameter visitors must handle these new parameter kinds so everything still compiles and each visitor gives a sensible default.

ParameterVisitorLazy<TRet> implements IParameterVisitor<TRet>. It has one virtual Visit overload per parameter type, and each returns DefaultValue(). Concrete visitors override only the cases they care about. I am adding thirteen Visit overloads to the interface: the AutoToolLocation and ToolLocation X/Y/Z parameters, CutterPointShiftX, MachineViewAngle, MountFile, MountPositionX/Y/Z and LatheHolderSegments. Because of that, the lazy base class stops satisfying the interface until it gains matching members. The simplest fix that fits the pattern already here is to add each overload as a virtual method that returns DefaultValue(). Then every existing subclass keeps compiling and keeps its current behaviour for these types. I could instead make the base abstract for the new types, but that would force edits on every subclass. Lazy visitors exist precisely to avoid that.

Any class that implements IParameterVisitor<TRet> directly, not through the lazy base, still needs its own overloads, and I need to check for those. Name serialization gets matching entries too. A test should confirm that a subclass with no overrides returns DefaultValue() when it visits, for example, a MountPositionX or a LatheHolderSegments instance.